The logistics analysis queries compare account type numbers and action states against values that don't necessarily match what TransactionService writes. Stock, order and issue figures can then silently miss rows. The analysis should read exactly the account types and states that bookings store.

This service builds its analysis queries on `Accounts.AccountTypeNr` and `Actions.State`. It refers to `AccountType` and `ActionState` names that come in through the `LanriNor.Mobile.Shared.Application.Dtos` import. Nothing ties those values to the domain enums TransactionService books with, namely `CostCenterTypes` and the domain `ActionState`. I want one internal place in the Logistics namespace that derives INTERNAL, IN and CUSTOMER from `CostCenterTypes.Stock`, `Orders` and `Outflow`. AVAILABLE, ORDERED and ISSUED should derive from `Done`, `Planned` and `Active`.

The domain has its own `ActionState`, and the shared entities may bring more names, so a bare import could be ambiguous. I therefore alias `AccountType` and `ActionState` explicitly to the Logistics classes and drop the Dtos import. I still need to check that nothing else in this file used that namespace. The query text itself should not need to change, since it keeps the same constant names. A test should pin each constant to its enum member. It should also check that an action booked as planned is counted as ordered, not as available.